CountDownShow has some needless indirection. It caches `transform` in a throwaway local only to call Find once. Because `hint` is already a Transform, it reaches through `hint.transform`. In two places it assigns `Facade.Instance` to an `IceEngine.Interfaces.IFacade` local just to send a notification. The cleanup should leave behaviour unchanged and make the countdown popup shorter and easier to read.

In Show, the code stores `transform` in a local `trans` and uses it only for `trans.Find("Hint")`. `hint` is a Transform, since `Find` returns one and `Go.to(hint, ...)` and `hint.position` use it directly. That means `hint.transform` inside the onComplete lambda just returns the same object. Hide and the tween completion that calls `ShowNum(0)` each declare an `IFacade ia = Facade.Instance` before calling SendNotification. I'll inline all of these. I'll call `transform.Find`, read and write `hint.position`, and call `Facade.Instance.SendNotification(...)` directly. The notification names and arguments ("startGame", and "playSound" with "start") stay exactly as they are.

Inlining the facade call only works if the static type of `Facade.Instance` exposes SendNotification. It probably does, given the interface-typed local, but I should confirm it compiles. One edge case is the copy-modify-write on `hint.position`. That still has to go through a local Vector3 because position is a struct, so `--pos.z` stays as it is. AchievementDlg gets the same kind of tidy-up in a related change. There is no new logic to test. A manual check should confirm the hint still shifts one unit on z when it lands, "startGame" still fires on Hide, and the start sound still plays.